The scene setup passes a display name and a scale into every object it creates, but the names add nothing, and almost every scale is just one on each axis. Only the player really needs a different size. This makes the build routine noisy and hides the few settings that matter. I want the helper to take no arguments and objects to be created without names. The player keeps its doubled size. The platform and star templates must still stay out of the scene, and that should be clearly noted. The scene must behave as it does now.

Today `BuildScene` calls `Make(name, scale)` for the camera, touch area, player, ad button, stars spawner, colour changer and game controller. `Make` constructs a named `GameObject`, sets `transform.localScale` to the given scale and adds the object to `Engine.scene`. `Label` reuses `Make` and names each label after its own text. The platform and star are built with `new GameObject(name)` directly and never added to the scene, because they are used as prefabs. Every call to `Make` passes `new Vector3(1, 1, 1)` except the player's, which passes `new Vector3(2, 2, 2)`. So the scale parameter exists to serve one object, and the names look purely descriptive.

I'll reduce `Make` to a no-argument helper that creates a plain `GameObject` and adds it to the scene. I'll drop the name strings everywhere, including on the platform and star. The player's scale moves to an explicit `player.transform.localScale` assignment next to its position, which keeps that one exception visible. I could keep an optional scale parameter, but that keeps an argument that is useless for every other caller. This relies on a fresh `GameObject` defaulting to a unit local scale, which I need to confirm in the engine code. The same goes for anything that looks objects up by name. A name-based find or some debug output would break once the names are gone, so that needs a look before I drop them. Because the platform and star are now nameless and sit beside scene objects, I'll add a short comment saying these prefabs stay out of the scene on purpose.

A test should check that the scene holds the same objects as before and that the player's local scale is two on every axis. It should also check that the other created objects have a unit scale and that neither the platform nor the star template appears in `Engine.scene`. Labels should still carry their text even though their objects are unnamed.